When an administrator has a device page open and a firmware update for a different device finishes, the bell disposes that update's subscription. If it was the last firmware record, every device subscription is torn down, including the one for the device on screen. That page then stops receiving live updates until it is reopened. Finishing an unrelated firmware update should release only the subscriptions nobody is looking at. The device currently being viewed should stay subscribed, so the open page keeps reflecting its state.

In SubscriptionService, DisposeFirmwareUpdateAsync first removes the firmware record and then goes through DisposeSubscriptionAsync. When no firmware records remain, that method disposes every entry in subscriptionOfDevice and clears the dictionary. The intent is sensible: subscriptions that were kept alive only for firmware tracking should not linger. The trouble is that the device the user is viewing is subscribed in the same dictionary. That subscription is made by SubscribeToCurrentDeviceAsync when the layout opens a device page. So the sweep takes it down too.

The fix I want is to skip the entry whose key equals AppStorage.CurrentDeviceID in that sweep, and to remove the others one by one instead of clearing everything. One alternative is to keep the current device in a separate collection. That would touch every path that reads subscriptionOfDevice, so it costs more. Another alternative is to re-subscribe the current device after the sweep. That would leave a gap in which updates are missed. Because I remove entries while iterating, I need to materialize the filtered sequence first, for example with ToList. If CurrentDeviceID is unset or empty, nothing matches it and everything is disposed, which is today's behaviour. I also need to reword the comments in both methods, since they currently say "every device subscription" is disposed. I should probably check how AppStorage relates to the AppData the layout sets, so the current device is seen consistently.

The test should reproduce the real sequence. First, add a firmware subscription for a second device. Then set AppData.CurrentDeviceID to the station and call SubscribeToCurrentDeviceAsync for it. Then dispose the other device's firmware update, which leaves no firmware records. After that, IsSubscribed should be false for the other device and still true for the station. IsSubscribed is not on the interface, so the test reaches it by reflection, as the existing bell test already does.